In the test level scene, the minimap's player arrow and enemy marks are not placed under the panel that hides when the minimap is switched off. So turning off "show minimap" in the options hides the map but leaves the arrow and the marks active. They should hide together with the minimap panel, so tests of that option check what a player would actually see.

The level scene builder creates the minimap's "MapPanel" with the "Map" texture under it. It then creates "Frame", with "Marks" and the "Arrow" beneath that, directly under the minimap root instead. The arrow and its siblings therefore sit beside the panel, not inside it. When showMinimap goes false and the panel is deactivated, they stay active. The enemy mark is probably placed beside the arrow under "Marks", so it stays visible too. The builder's doc comment also describes the old layout, with the arrow turned against the minimap's root three levels up.

I'll build "Frame" under l.mapTexture.parent, which is the panel, so the arrow's third ancestor becomes the panel. I'd rather fix the scene than add separate hiding logic in game code, because the scene is meant to mirror the real hierarchy. Whatever turns the arrow against its third ancestor now reads the panel's rotation, so I still need to check that the arrow test stays correct. The doc comment needs updating as well. In the camera test, I'll spawn an enemy near the player so a mark exists, turn the option off, and assert that every child of the arrow's parent (the arrow and the mark) is inactive in the hierarchy.